The core library and its types still carry the Torlafen name (and in places TordaFen), but the product is being renamed to Alfa. Code that runs custom reports with a timeout, offline execution and the ADIF processes should build against the renamed AlfaCore library and use the Alfa-named types, such as AlfaModelSource, AlfaDataSet, AlfaReport, AlfaReference and AlfaSystemException. Report execution must behave exactly as before. Mixed old and new names across the code base confuse readers and block the retirement of the old assembly, so the whole product needs to move over together.

The timeout executor takes a CustomReportExecutor, reads its DbRestrictedMS model source, and swaps a fresh cancellation token into it. It then runs the data set provider in a task. If the task does not finish in time and cannot be cancelled, it throws a system exception with the message "Execution with timeout did not complete in the alotted time, and could not be cancelled." The finally block puts the old token back, closes any open reader through DB?.CloseReaderIfAny, and calls ClearSpecificDBAccess(null). Two public ExecuteWithTimeout overloads wrap this. One passes an empty reference as the base. The other turns a null baseRef into an empty reference. Every type involved comes from TorlafenCore: the model source, the data set, the report, the reference and the exception.

Nothing here is broken in behaviour. What needs to change is naming. The core namespace becomes AlfaCore, and every Torlafen-prefixed type becomes Alfa-prefixed. Once the library is renamed, this file stops compiling until its using directive and type names follow. For consistency I also rename the local variable torlafenModelSource to alfaModelSource, so no old name is left behind in the body.

I could keep this file untouched with using aliases that map the old names onto the new types. That would leave Torlafen names in the code indefinitely and defeat the purpose, so I do a straight rename. I also leave the rest of the method alone on purpose. The token swap, the finally cleanup and the null-baseRef handling stay as they are, and the exception message keeps its exact wording, including "alotted". Changing wording or logic in a rename pass would make the rename harder to review.

The exception type is the part that reaches beyond this file. Anything that catches TorlafenSystemException around these calls has to catch AlfaSystemException instead, or it will probably fail to compile. If the old type were somehow kept alive, the catch would silently stop matching. I still need to check the callers for that. Other parts of the rename are more than cosmetic. The offline repository's table name becomes ALFA_OFFLINE_EXECUTION_RESULTS, and the ADIF session class names become ALFA_ADIF_SESSION and ALFA_ADIF_SESSION_DETAIL. Existing databases probably need a matching rename or migration, and I need to confirm how that is handled before release. The ADIF process also moves out of the TordaFen namespace into AlfaCore, so its own using lines change with it.

The edge cases in this file are the ones the logic already covers, and they must survive the rename unchanged. A null model source skips the token swap and the cleanup. The finally block restores the old token on every path, including when the timeout exception is thrown. A null baseRef still becomes the empty reference in the second overload. None of these paths should shift.

For testing, the main guard is that the solution builds with no remaining references to TorlafenCore or TordaFen. Beyond that, a test should run a report that finishes within the timeout and check that its data set comes back. A second case should force a task that cannot be cancelled and assert that AlfaSystemException is thrown with the unchanged message. The same test should confirm that the model source's CancelToken afterwards equals the token it held before the call. A last test should pass a null baseRef and confirm that the query runs with the empty reference.